In the main form, right-clicking a listing card brings up the 摘牌, 市价摘牌 and 指价摘牌 menu items, but clicking any of them does nothing, so a user cannot take a listing from the card grid. What is wanted: choosing one of these items opens a small delist order for the selected listing. The order trades in the opposite direction to the listing and starts at the listing's quoted price. For 指价摘牌 the price can be edited. Once the order is submitted it should appear in the limit order grid and be withdrawable like any other order.

Today the designer code creates toolStripMenuItemSO, toolStripMenuItemSC and toolStripMenuItemXO with their texts but wires no Click handler, so the card context menu is dead. The main form already tracks the right-clicked card in m_CardID. It also keeps the Ordersform and Global.IsOpenNewOrders conventions for a single open order dialog, and it has DelegateLoadOI_New to reload the order grid. I can reuse all of that and not build a separate flow.

I will add a DelistOrderForm implementing TMainForm.IOrderForm. It takes the card and a TradeType. A sell card (BuyOrSell "2") becomes a buy at the quote's SellPrice, and a buy card becomes a sale at BuyPrice. The price box is enabled only for XianJiaDan. In the main form, the SO and SC items open it as ShiJiaDan and XO opens it as XianJiaDan. If the card lookup fails or another order window is already open, it returns without doing anything. On close it clears the flag and reloads the limit orders, so a resting order shows up right away. A missing quote should leave the price at 0 and not throw.

The test should select L0002, M001's sell listing of AG01 at 5001, and open 指价摘牌. It should assert that the price starts at 5001, then change it to 4990 with quantity 3 and submit. The form should close, one row should appear in dgvOrderInfo, and the message should be "操作成功！". The backend order should be AG01, buy (1), settle basis 1, quantity 3, price 4990. Withdrawing via the context menu should then empty the grid.